In the RoleGrowing class, the four methods that work out how much gem, gold, iron and magic a multi-level role upgrade costs (QuintictRealityRoleGem, QuintictRealityRoleGold, QuintictRealityRoleIron, QuintictRealityRoleMagic) each add up their cost in a local named `num`. That name says nothing about what the value holds and makes the methods harder to read. Rename the accumulator so it plainly reads as the running cost total. Behaviour, signatures and results must stay exactly the same.

Each of the four methods starts an integer at zero and loops `levelTime` times. On each pass it looks up the entry in `LocalData.mIns.RoleGrowingList` whose `ExpType` matches this role's and whose `RoleLevel` equals the current level plus `i`. It adds that entry's RoleGem, RoleGold, RoleIron or RoleMagic to the integer. At the end it returns the sum times `roleExpRate`, cast to int. The integer is called `num`, which suggests a count or index rather than a sum of resource costs. Since the same pattern appears four times in a row, a clearer name helps every time someone scans these methods. I'll call it `total`.

I'm keeping this to a rename only. The four methods obviously share their structure, and I could fold them into one helper that takes a selector for the resource field. That would be a real change to the method shapes, though, and it goes beyond the readability goal, so I'm leaving it for later. I'm also leaving alone what happens when `Find` returns nothing for a level past the end of the table (`Find` gives null then, and reading the field would probably throw). I won't touch the float multiply and the int cast either. Each method's arithmetic and return expression stays exactly as it is, with only the name changed.

Because the new name is local to each method, no other code can be affected, and no callers need updating. There is nothing new to test. Any existing check that compares these methods' outputs for a given `levelTime` and `roleExpRate` against known table values should still pass unchanged. A compile plus a quick run of such a comparison is enough to confirm the rename kept the four sums intact.